Two Project Builder faults surface on a real start. First, the main window seems to read its settings while it is being built. The launcher sets the settings roots only after building the window, so the classes, documents and recent projects of the start project may not appear as they should. Second, picking a recent project whose file has been deleted, or choosing a file through the open dialog that then fails, should show the usual error message and leave the currently loaded project in place. Tests should exercise the real launch order so such faults are caught.

Today the test classes call StartProjectBuilder in their constructors. It sets the branding object m_IOEM, REG_ROOT and REG_SEC_SETTINGS. Each test then builds its own frmMain with New. So every window in the tests is made with the settings roots already in place. clsAppStarter.Launch does it in a different order: it sets the branding object, makes the window, and only then sets the settings roots. The tests never see a window constructed with REG_ROOT unset, so anything the constructor reads from the registry behaves differently in the tests than in a real process.

The frmMain constructor ends with UpdateProject after BuildMenu. That call probably reads settings such as the recent project list, and in the launch order it runs before the roots exist. It is redundant anyway: LoadProject, and setting ProjectFilename before Show, should refresh the project view themselves. I want to confirm that in LoadProject and the Load path before dropping it from the constructor. Moving the settings assignments earlier in the launcher would also work, but the launcher's order is what users run. The window should simply not depend on roots it cannot have yet.

To keep the tests honest, StartProjectBuilder becomes a function that returns the window. It sets m_IOEM, clears REG_ROOT, constructs frmMain, and then sets REG_ROOT, HKLM_REG_KEY_LANGUAGES, REG_SEC_SETTINGS and AppTitle from the branding's MsgBoxTitle. Clearing REG_ROOT matters because xUnit runs many tests in one process, so an earlier test would otherwise leave it set. Every constructor call to StartProjectBuilder goes away, and every New frmMain in the test classes becomes a call to it. ProjectSettingsTests also repeated the REG_SEC_SETTINGS assignment, which now lives in the helper. AppTitle is probably read when an error box is shown, so it belongs with the rest.

For the second fault, the recent project handler and the open dialog handler call LoadProject directly. A missing file then probably throws out of a click handler with nothing to catch it. Wrapping both calls in RunCommand, which other commands presumably already use, should route the failure to dlgErrorMessage. I still need to check that LoadProject does not replace m_Project before the file is read, or the old project is lost even when the error is shown.

For tests, the existing load test becomes a launch-order test. It makes a project, OCRs it in one window, then opens it in a second window built the launch way by setting ProjectFilename and calling Show. It checks that the classes are Invoice and Letter, the documents are a.xdc and b.xdc, and that start.fpr is among the recent links. The reflection walk over ctlProjectExBar and the OnClick call move into small RecentLinks and Click helpers, since three tests now need the walk and two need the click.

The new test loads "gone" and then "kept", deletes gone.fpr, and clicks its recent link. A Timer with an interval of 100 collects the TextBox text of each open dlgErrorMessage and closes it, because the box is modal and would block the test. The test asserts exactly one error, mentioning gone.fpr. It also asserts that ProjectFilename is still the full path of kept and that the project still has two classes. That pins down both halves: the error is reported once, and the loaded project is untouched.